When a Bidmart document request comes back 401, the program signs in again and repeats the request. If the operator still refuses after a successful sign-in, it signs in and asks again, with no end. A bad session on the operator's side then never ends and never shows an error. After one fresh sign-in, a refused request should give up with a single operator error, for the draft, list and single-document requests alike. Separately, the sale price typed for a new good of an incoming UPD should reliably become that good's retail price, and a test should hold it there.

In the Bidmart methods, GetDocumentList, GetOneDocument, GetJsonDocDraft and GetJsonDocDraftINWaybill all handle a 401 the same way. If the status is Unauthorized and GetTocken() succeeds, the method calls itself with the same arguments and returns. Nothing records that a retry has already happened. If sign-in works but the documents address keeps refusing the session, each call leads to another sign-in and another call, and the recursion has no bound. The user sees no error, only a hang or a crash once the stack runs out.

My fix is an optional count parameter on each of these methods, defaulting to 0. The retry branch also requires count == 0, and the recursive call passes 1. On a second 401 the method falls through to the existing non-OK handling, which probably shows the operator's message. For the bool-returning draft method that should mean false. I could rewrite each method as a loop with a counter, or keep a retry flag in a field. A loop means restructuring every method, and a field would leak state between calls. The default parameter keeps every current caller unchanged and leaves the rest of each method as it is. The same guard has to go into all four methods, and the other 401-retry paths for this operator still need a look.

To test this I need the sign-in to succeed at the fixture's Bidmart stub while the document requests go somewhere that always answers 401. I'll add a small helper, Listen, that finds a free loopback port by opening a TcpListener on port 0. It then starts an HttpListener on that port and answers every request with whatever status and JSON a delegate returns. There is a short gap between freeing the port and the HttpListener taking it, which I accept for a test. The answer loop ends when GetContext throws after disposal. The other test file will reuse this helper for its marking-service case, so it stays internal static.

The documents address lives in ModelsBidmartBy.urlEdo.url. I'll switch it through a small static helper rather than touching it inside the test body, so the operator's addresses are first read only after the test has set HostEdoBidmart. The test restores the old value in a finally block. The fake server stops refusing after ten requests, so a regression shows up as a failed assertion instead of a test run that never finishes. The test asserts that GetJsonDocDraftINWaybill returns false, that the refusing server was asked exactly twice, and that exactly one message was shown.

I also want a test for the incoming UPD flow. It opens a document with one unknown good and turns on the EAN-to-EAN mapping through kcmiEANtoEAN_Click. It types 120 into colPriceOut, approves, and confirms the dialog result is OK, with any collected messages as the failure text. It captures the purchase form through CommonUI.pageHandler and disposes of it afterwards. Then it checks that goodsprices holds 120 for the new good in price group 2.

Edge cases: the first retry must still happen, and the existing test that signs in again and loads the draft with no error covers that path. The count guard must not stop a first 401 from triggering a sign-in. Where sign-in itself fails, GetTocken() returns false as before and no retry happens.